The dungeon control tests run in their own collection. They build a fake GameController/gameLight pair so that DungeonSceneMan can find its light. That scene does not match the one the started game sets up. Move these tests onto the shared started game, so they use the real scene and the same process-wide state as the other job tests.

Right now DungeonControlTests belongs to the "EngineLoop" collection. Its static constructor sets GAME_ROOT and then, if GameObject.Find("GameController/gameLight") returns null, creates bare GameObjects named GameController and gameLight so DungeonSceneMan has a light to find. That is a hand-made scene. In a process where the engine and the game's singletons exist once, a static constructor that adds objects depending on which class runs first is fragile. The other job tests already share the "Game" collection through StartedGame, and that fixture starts the player program and waits for the notice screen.

I plan to put this class in the "Game" collection and remove the stub-building block. The comment moves up to the attribute, so it is clear why the class relies on the started game. I keep the GAME_ROOT setup as it is. I have not checked whether the started game really creates GameController/gameLight; that needs a look. The dungeon tests should still pass when run after the account tests in the same process.